When a cashier takes a booked order at the POS, the order's deposit is remembered in a static field. That field is not tied to the bill. So if the order bill is hung and another sale is rung up, that other sale is wrongly credited with the deposit. If the order bill is hung and recalled, or restored after a power loss, it loses the credit. The deposit also leaves no payment record and does not appear on the receipt. A deposit already used in a sale can still be refunded.

The deposit should travel with the order bill itself and be credited only once. It should be recorded as a negative payment against the deposit slip and printed on the receipt. A used deposit should not be refundable.

Right now FormCheckOut keeps the taken order's deposit slip in a public static mOrderSSI. The get-order code fills it in when an order is taken, and it is cleared after checkout or when the sale is voided. Because it is static and not part of the bill, it follows the register rather than the sale. Hang the order bill and ring up something else, and the checkout form still sees mOrderSSI and credits the deposit to the wrong bill. Recall the hung bill, or recover after a crash, and the credit is gone. Once the discount is applied, the only trace is the slip's pay_flag flipping to "2". No payflow row records where the money went, and the receipt does not mention it.

The bill already persists its sale-flow rows through hanging and recovery, so that is where the link belongs. When an order is taken I'll stamp each of its rows' card_no with the order number, which is also the deposit slip number. The checkout constructor then finds a row with a non-empty card_no and loads the slip through DepositBLL.GetSaleSpeModel. mOrderSSI becomes a private instance field that is set only there.

I'm not keeping a static field and merely clearing it more carefully when a bill is hung. That would still lose the deposit on recall, and it spreads state across hang, recall, void and recovery. Deriving the deposit from the bill's own rows handles all of those cases for free.

The slip is looked up fresh every time, so its state has to be checked. If pay_flag is "2" (already used) or "3", or payed_amt is not positive, I'll treat it as no deposit. The "3" case is probably refunded; that's my inference and needs a check. The credited amount is capped at mTotalAmt. This happens before the WeChat amounts are added, and the overall cap stays in place after them. In FinishPay, only for a sale (mSSI null) with a deposit, I'll build a PayflowInfo with the slip's pay_way, the name "订金", the capped amount, and flow_no set to the slip number. I pass it to PayBLL.FinishCheckout. Afterwards the slip is marked "2" as before, but mOrderSSI is no longer cleared, since it now belongs to the form.

FinishCheckout gets an extra parameter and passes it to PrintPayTicket. PrintPayTicket prints an "订单:… 订金:…" line. After saving, FinishCheckout fills in branch, counter, operator, date and the return sell_way, then calls OrderBLL.AddPayFlowForRetOrder with the sale's flow number. That should record a negative payment whose memo is the sale flow number. I still need to confirm that this method negates the amount and sets the memo. The other callers, the non-sale receipt and the self-checkout ticket, pass null. The get-order code stops setting the static. The void path stops clearing it. The deposit refund path must reject a slip whose pay_flag is "2".

The test takes an order that has a deposit and hangs it. A separate bill must then show the full total unpaid. After recalling the hung order, only the balance should be due. After paying, the slip's pay_flag must be "2". A payflow row on the slip must carry the negative deposit with the sale flow number as memo. The printer output must contain the deposit line, and a refund of the slip must fail.